The OAuth settings and token-handling code is full of casts that add nothing: string values cast to string, string literals cast to string or object, a freshly built response token source cast to the interface the method already returns, and list items cast to the element type of a typed list. This noise makes the encryption, persistence and refresh paths harder to read and review. I want these casts gone, here and in the related logging and formatting code, so each call reads plainly. Nothing the code does should change: same overloads, same stored values, same requests.

The class reads and writes OAuth settings, optionally encrypts them with a key from the OAuthEncryptKey setting, and copies tokens between the connection and a token source. Most calls go through GetSetting, StringUtil.aYV, Connection.A and the three ITokenSource implementations. Many arguments carry casts that match the type the value already has: `(string)name1` where name1 is a string parameter, `(string)"authtoken"`, `(ConnectionInfo)vector.Mr(0)` on an `ObjectList2<ConnectionInfo>`, and `(OAuthManager.ITokenSource)new OAuthManager.ResponseTokenSource(...)` where the method's return type is already ITokenSource. None of these change what the code does. They only make the lines longer.

I want to remove only the casts that do nothing and leave the meaningful ones alone. `(string)en.aSa()` stays, because the enumerator probably hands back object. `(HeaderDictionary)eq` stays because it narrows the type. `(string)this.values[text]` keeps its outer cast because the IDictionary indexer returns object. Only the inner `(object)` on the key goes, since the indexer already takes object. `eq.Remove` also takes object, so dropping `(object)` on its literal changes nothing.

The risky part is overload resolution. A cast on an argument can pick one overload over another, and removing it can quietly select a different method. That matters in four places. The first is `CreateEncryptor(..., (string)null)`. If CreateEncryptor has another two-argument overload whose second parameter accepts null, a bare null becomes ambiguous or binds differently. I need to check its overloads before I drop the cast. The second is `SendOAuthRequest(0, (object)"RefreshOAuthAccessToken.rsb", ...)`. The other call site already passes a plain string for "GetOAuthAccessToken.rsb". If a string overload exists next to an object one, the refresh call would move to it. That is probably the intended target anyway, but I want to confirm both paths end in the same place. The third is `this.Connection.A(settingName, (object)value)`. The line just above already calls `A(targetName, value)` with a string. Without the cast, both calls bind the same way, and I must verify that A has no separate string and object overloads that behave differently. The fourth is `(string)this.PersistedSettings.i(persistName)`. I only drop this one if `i` really returns string on this map. If it returns object, the cast is needed.

The `(String)source.GetValue(sourceName)` cast is safe to drop. All three token sources return string from GetValue, so the interface method very likely does too.

The same cleanup runs through sibling files. The logging calls lose `(ILogModule)` on `LogCategory.X.L(id)`, which is fine as long as L already returns ILogModule or something convertible. The send call loses `(object)` on channelId. The number formatting calls to `acM` lose `(object)` on ints, which is the same overload question again. If acM has an int overload that formats differently from the object one, the "E+" and "E-" exponent text could change. I will keep each of those files consistent with this one and check acM's overloads along the way.

There is no new behaviour to test, so tests should prove nothing moved. A round trip that saves settings with and without OAuthEncryptKey should read back identical values. A PASSWORD-prefixed entry should still decrypt. CopyTokens in the Response direction should still write both the persisted name and the setting name, and should still map oauthexpiresin to expiresin. ExchangeRefreshToken should still strip oauthrefreshcontext and return null on an empty response. On the formatting side, numbers with positive and negative exponents and scales should render the same text as before.